The hierarchy node type class in the design-time hierarchy namespace refers to its string and collection helpers through a `pritatix` namespace, and one bridge method carries a `bali.lang.String` parameter type in its name signature. Neither matches the `java` namespace that the IKVM runtime types and the neighbouring hierarchy classes use. The class should resolve against the same `java` types as the rest of the project, and the `getMember` bridge should declare a `java.lang.String` parameter. Node type matching, the "0HIER_NODE" alternative name and runtime presentation choice must keep working as they do now.

Today the class leans on `pritatix.lang.String.instancehelper_equals` and `instancehelper_length` in several places. Characteristic matching compares base info object names. If the names match and are non-empty, it returns true. If they match and are empty, it falls back to comparing the characteristic's name with the node type's own name. `hasAlternativeName` and `getAlternativeName` check for "0HIER_NODE" and answer "Text Node". `getRuntimePresentations` uses the base implementation only when the node type is neither "0HIER_NODE" nor the technical node type. The logic itself looks sound. What is wrong is the namespace these helpers come from, and the `using pritatix`, `pritatix.lang` and `pritatix.util` imports at the top.

The cause is a mismatch of names. The class lives alongside `ProviderDtHierarchy` and other classes that are moving to `java.util.List`, `java.util.ArrayList` and `java.lang.String`. The `Signature` attributes across the project already spell types as `Ljava/util/...`. The origin of the `pritatix` name is unclear, and so is the `bali` in the `NameSig` of the bridge `__n839df2e714f61d88f0e438f7`. For the bridge, the descriptor should read `(Ljava.lang.String;)` followed by the `IProviderDtInfoObjectMember` return type. That way it lines up with the `getMember(string)` it forwards to, and with how the rest of the runtime names the string type.

I could paper over the mismatch with a namespace alias, `using pritatix = java`. That keeps a second name alive for the same types, though, and it does nothing for the `bali` text inside the attribute string. I would rather rewrite every qualified reference to `java.lang.String` and swap the imports. That matches the other files changing in the same pass, such as the consumer selector that now uses `java.util.Date`, `java.util.Map` and `java.util.HashMap`. Because the calls are fully qualified, each one has to change on its own; fixing only the imports is not enough.

Behaviour should not move at all. The same helper methods are called with the same arguments in the same order, including the literal-first form for "0HIER_NODE". The empty-name fallback still casts the characteristic to `ProviderDtInfoObject` before reading its name. The one place with a real risk is the `NameSig` text, because it is matched as a string and not checked by the compiler. I need to copy the return type part exactly and change only the parameter type. Beyond this file, I still need to search the project for any remaining `pritatix` or `bali` references, since several other files are changing in step and a stray one would probably break the build or a signature lookup.

A test should pin down the matching rules. Equal non-empty base names should match. Equal empty base names should match only when the node type's name equals the characteristic's name. Differing base names should not match. It should also check that "0HIER_NODE" reports an alternative name of "Text Node" and that other names defer to the base class. Finally, calling `getMember` through the interface type should reach the class's implementation and return the same member as a direct call.